The login-view Escape test needs rewriting. Today it writes a fake Lua bootstrap script into the hot-update root and counts calls to a `confirm_quit` function. That ties the test to script content and to files on disk. After Escape closes the announcement, the server list and the user agreement in turn, one more Escape should simply ask the application to quit. The test should check exactly that, with no script files involved.

The current test creates `Lua/bootstrap_game.lua.txt` under `HotBytesUpdater.UAB_ROOT_PATH`. The script defines `confirm_quit` and `quit_count`. The test opens the three windows and presses Escape once per window, asserting each one closes. It then presses Escape a final time and asks `ScriptMgr` through `CallLua("quit_count")` whether the count is 1. A try/finally deletes the file afterwards. So the test only proves the view reaches into Lua, and it only works if the bootstrap is loaded from that path. I want it to check the outcome a user cares about: the app is asked to quit. Whether the view itself already requests a quit on the last Escape still needs a look. If it only calls into Lua, the view needs changing as well.

I'll drop the file setup and the try/finally, so nothing touches the hot-update directory. I'll keep the same sequence of three clicks and the per-window Escape loop. After the loop I assert `EngineLoop.QuitRequested` is false. This pins down that closing the windows never triggers a quit early. Then one more Escape and `Run(0.1f)` should set it to true. Checking both sides of that last keypress means each Escape does only one thing: closing a window or quitting, never both.